A view file in TORLAVAN.View has a pile of `using` directives for namespaces it no longer draws on, such as Data, InstructorTools, Enumerations, WebService, Parsers, Medias, Social, Narration, Tools and CommandHandlers. They clutter the file and tie it to modules it does not depend on. The file should import only what it actually uses, so that moving or cleaning up those namespaces does not break it.

The file's header imports TORLAVAN.Data, TORLAVAN.InstructorTools, TORLAVAN.Enumerations, TORLAVAN.Model.WebService, TORLAVAN.Parsers, TORLAVAN.Medias, TORLAVAN.Social, TORLAVAN.Model.Narration, TORLAVAN.Tools and TORLAVAN.CommandHandlers. Nothing in the class body still needs them. Other files are also losing imports such as TORLAVAN.Model.Data.Catalog, and several namespaces are being consolidated: enums like LoadingMode and ErrorCode now live in TORLAVAN.Model.Data. So stale imports here are probably a compile risk if any of those namespaces go away, not just noise.

I am only deleting these ten directives. I keep the ones that still apply: System, Linq, Model.Data.Content, IXVALIN, Classroom.Model, UI.Extensions, Analytics, Content and UView. Before removing each one, I need to check that no type in the file resolves only through it, including extension methods. Dropping Tools or Parsers could silently hide an extension call. A clean compile with no ambiguity errors is the real test, and there is no runtime behaviour to pin down.